The folder-reload, DNA-binding and web-diagnostics clients have no tests that run them against the local test server. Today nothing checks that a folder reload request reaches the server and is acted on, that a wrongly signed request is refused, that session notes arrive, that a posted binding is exactly what a later GetDNA request returns, or that the diagnostics plan tests each entry and reports its failures correctly. These paths are easy to break without anyone noticing. I want end-to-end tests that pin these behaviours down, including requests to outside hosts.

The test file already has tests in the MelneFen.Tests namespace that run against a local server fixture. That fixture exposes the server's ServicePath and a Root directory on disk. The clients I want to cover do not take a URL directly. FocusFolderClient, TabIndexClient and WebDiagnostics work out their endpoints from Values.EditPoint.ServicePath and Values.PublicWebCall. Some of them, such as the credit vendor check, reach outside hosts through WebRequest.DefaultWebProxy. To test them end to end, I have to point that process-wide state at the local server.

For that reason the new class sets Values.EditPoint.ServicePath in its constructor. It also installs a WebProxy that targets the server, with bypass-on-local turned on, so local calls go direct and outside hosts go through the server's proxy side. Dispose puts the previous proxy back. Both settings are global, so the class joins the "ServicePath" collection, and xunit will not run it in parallel with other tests that change the same state. ServicePath itself is not restored. That is probably fine inside the collection, but it is worth a check. I could mock WebManager instead. Running the real clients against the real handlers is what catches mismatches in request format, signing and response parsing, so I prefer that.

The folder test has a timing problem. AskReload returns before the server acts, so the test polls fx.Server.Folders.Reloads up to 100 times, 50 ms apart, and then asserts that the list holds exactly the one spec. A Reload call with a made-up auth value must throw a WebException whose message contains "bad authentication". SendNote must answer "OK", and the note must appear under its session in Folders.Notes.

The binding test posts one binding element the way the DNA editor does: form 3, page 1, key "a", with a dna child. It then fetches GetDNA for "bindtest:3/1" and compares the exact serialized element. That pins down that form, page and key end up as attributes on the returned dna. Next the test changes the server's Bindings.AuthCode and tries to post version v2. Bind must return false, hand a WebException to the error callback, and leave v1 stored. The auth code is reset in a finally block so a failed assertion cannot leak into other tests.

The diagnostics test writes crossdomain.xml and loan/creditvendors.xml under the fixture Root. From the vendor file, GetCreditReportEntries must yield one entry described as "Acme credit reporting". I build a plan from the first testlist entry, the REST.aspx entry and that vendor, then carry it out. It must finish with passed values of true, true and false. The summary must end with the tested and failed counts, and I build that expected text with Environment.NewLine so the comparison does not depend on line endings. Its third line must begin with the FAILED line for the vendor host, POST.

The server side probably needs more than it has now. It has to record folder reloads and per-session notes, and it has to refuse requests with a wrong signature. It needs a bindings store with a settable AuthCode and a GetDNA answer. It has to serve files from Root and make proxied requests to unknown hosts fail. Whether the fixture does all of this already still needs a look. The new code also uses File, Path, Directory, Guid and Func without adding System or System.IO in its own namespace block. Those probably come from the usings at the top of the file, and I should confirm that.